The soft-certificate gateway no longer builds against the current client SDK core. The gateway base class now requires several more operations, and the cancellation-reason enums and execution modes it used have been renamed. Signing is also fragile: it only works when the certificate's private key is a legacy CryptoAPI RSA provider, so certificates whose keys live in a newer key store cannot sign. I want the gateway to compile against the new SDK and to report clear "unsupported" outcomes for what it cannot do. It should also sign SHA-1 and SHA-256 hashes with any RSA private key the certificate exposes.

Today the gateway opens a session from a local certificate and signs each request in a bag. The signing path casts `_certificate.PrivateKey` to `RSACryptoServiceProvider` and reads its container name, key number and machine-store flag. It then opens a second provider of type 24 (PROV_RSA_AES) with `UseExistingKey` and wraps that in an `RSAPKCS1SignatureFormatter`. This code runs before the per-request `try`. If the cast fails, as it does for a CNG-backed key, or the container lookup fails, the exception escapes and no transaction cancellation is reported. Otherwise `SetHashAlgorithm` is switched per request between SHA1Managed and SHA256Managed.

The updated SDK core probably drives all of this. The base class now declares `OpenDetachedSession` with a `ura` argument. It also declares `OpenAttachedSession` with a `SecureString` pin, `CheckPin`, `SubmitSignedNonce`, two `FetchDataEntry` overloads, `FetchDataEntries`, `ProvideDiagnose` and a local `SubmitBag` overload. The old reason names (`TransactionInProgress`, `SecureElementResetError`, `NoOpenSession`, `NotSupported`, `InternalError`, `WrongSessionId`) and `ExecutionMode.Trusted` apparently no longer exist. That needs a check against the package.

For signing, I'll drop the CSP rebuild and call `_certificate.GetRSAPrivateKey().SignHash(raw, hashAlgorithm, RSASignaturePadding.Pkcs1)`. That accessor returns whichever RSA implementation backs the key, so the provider-type workaround for SHA-256 is no longer needed. I'll keep the existing rule unchanged: only the exact string "sha-1" selects SHA-1, and anything else means SHA-256. The key is now obtained inside the `try`. A certificate with no RSA key makes `GetRSAPrivateKey` return null, and the call throws. A hash of the wrong length, not 20 or 32 bytes, makes `SignHash` throw. In both cases the catch logs the error and cancels with `TransactionCancelledReason.Error` instead of escaping. The empty or null bag still throws outside the `try`, as the comment says, and I'm not changing that here.

The new members get the most honest minimal behaviour:
- Detached and attached opens cancel with `Unsupported`.
- `CheckPin` reports not verified.
- Nonce and data-entry calls throw `NotSupportedException`.
- `ProvideDiagnose` adds nothing.
- The local `SubmitBag` overload cancels through `HandleInternalTransactionCancelled`, because the DataManager only listens to internal events. The public handler would never reach it.

The reasons get remapped by meaning:
- A session-id mismatch on retrieve and a missing or mismatched session on sign both become `SessionNotOpen`.
- Opening while already in session, or with an empty id, becomes `Error`.
- A missing certificate or private key becomes `SecureElementUnavailable`.
- `RetrieveSession` becomes `UnknownOrClosedSession`.
- The old bag overload becomes `Unsupported`.

For the execution mode I'll use `SingleThreaded`, since the gateway keeps mutable session state in `_isInSession` and `_sessionId`. I'm inferring that from the code, not from documented semantics.

A new `using System.Security` is needed for `SecureString`. Nothing else in the file should need to move.

Tests should cover these cases:
- A 32-byte hash with the default algorithm produces a signature that verifies with the certificate's public key under SHA-256 PKCS#1, and the same holds for a 20-byte hash with "sha-1".
- "SHA-1" in a different case is treated as SHA-256.
- A mismatched hash length, and a certificate without an RSA key, yield a single `Error` cancellation rather than an exception.
- A certificate whose key is CNG-backed now signs.
- The unsupported open paths report `Unsupported`, `CheckPin` reports false, and the local `SubmitBag` raises the internal cancellation event.